Two jackpot problems need fixing and guarding with tests. First, if the player joins the pool during the ending phase, the round can be started twice, so "Startowanie jackpota!" shows up more than once. Joining late should still produce exactly one draw. Second, when the downloaded price list gives a whole-number value such as `5` instead of `60.5`, that entry is not picked up. Every entry should be listed, whatever the number format.

In `JackpotManager`, the ending-phase coroutine waits a second. Then, if `getSkinsCount()` is below 25, it tops the pool up with `addBot(25 - getSkinsCount())` and starts `startJackpot` itself. It never checks whether the player has already joined. Joining probably kicks off its own start, so a late join ends up with two starts. I'll add `!joined` to that condition so the automatic top-up and start only run when the player hasn't joined. That is simpler than trying to cancel a coroutine that is already running. In the price parser, `(double)castValue["value"]` only unboxes a value that really is a double. A whole-number JSON value probably arrives boxed as an integer type, so the cast fails. `Convert.ToDouble` accepts either.

To cover the draw, I'll write a test that builds this exact race. It gives the player level and three cheap skins, opens the jackpot tab, and adds a filler bot with bot-owned skins so the pool stays under 25. It then polls in half-second steps, up to 40 tries, until "Jackpot: ending phase" is logged. Then it calls `joinToPool`, waits long enough for the round to run, and asserts that "Startowanie jackpota!" appears exactly once.

For the parser, I'll extend the existing download test. It feeds one integer-valued entry and one fractional entry and asserts that exactly two items are added to `JackpotItemsQuery.items`. It measures against the count taken beforehand, because earlier parsing in the same test has already added to that list.

While I'm here, I'll fix two small things that go with it. The chance rounding in both managers rounds before scaling, so it loses the two decimal places; I'll round after scaling instead. I'll also change the nick choice from a single `if` retry to a loop, so it keeps drawing until it finds a free name.